The ranking panel code is harder to read than it needs to be. It shows and hides the ranking scroller and the leader slots through explicit static calls on a separately aliased `Extensions` class, while nearby code such as `loadingHint` toggles visibility in the usual instance style. The code should read consistently and plainly without any change in what players see.

Today `Refresh` hides `rankingScroller` and shows `loadingHint` while loading, then reverses both in the callback. The leader fill loop shows each slot that gets a result and hides the leftover slots. All of these visibility toggles for the scroller and the leaders go through `Extensions.SetActive(target, flag)`, reached via a `using Extensions = drataVio.core.Extensions;` alias. `drataVio.core` is already imported, so if that `SetActive` is declared as an extension method, plain member syntax such as `rankingScroller.SetActive(false)` reaches the same helper. I'll switch to that and drop the alias. I still need to confirm the helper really takes `this`, and check the other files where the alias may be used the same way.

The main risk is overload resolution. If `rankingScroller` or a leader element has its own instance `SetActive` that matches the call, C# picks that member over the extension, and behaviour could change without any warning. I'll check the declared types before relying on member syntax. A test should confirm that the scroller stays hidden and the loading hint visible until the callback runs, and that with fewer results than slots, for example two results and three slots, the extra slots end up inactive.